The summary pane copies the diagnosis and periodontitis panel selections into the exam information template, but it still refers to the diagnosis enums by member names that the rest of the application no longer uses. Those names do not line up with the 2017 classification values used in the exam facade, the exam text formatting and the disease view model. Saving a template should store the supporting detail for the chosen disease or other condition, and leave every unrelated detail at "none", matching the rest of the application.

Today GetDiseaseSupportingInfoFromPanel and GetPerioSupportingInfoFromPanel first reset the three supporting fields on the ExamInfoTheme to an Unknown member. They then switch on the selected condition and cast the panel's SupportingInfo into the matching field. The case labels are Health, AbnormalOcclusalForces, ToothFactors and MucogingivalConditions. Elsewhere the shared enums are being used as None, PerioGingivalHealth, Gingivitis, GingivalDiseases, TraumaticOcclusalForces, ToothAndProsthesis and Mucogingival. The facade defaults and the Format switch in the business exam class are being moved to these names as well. This method is left using a vocabulary that the enums do not share, so it probably stops compiling, or it matches the wrong condition.

I will rename the references to the shared names instead of adding alias members to the enums or matching on integer values. Keeping a single set of names is the point, and aliases would bring the confusion back. So the resets become None, and the cases become PerioGingivalHealth, TraumaticOcclusalForces, ToothAndProsthesis and Mucogingival. The Gingivitis case already matches. The disease case further down, which fills GingivalDisease, still needs a look to confirm that it uses GingivalDiseases. Any other consumers of these enums in the summary pane need checking for the same stale names.

Some conditions carry no supporting detail, such as None, Systemic and Other. For these the switch falls through and the fields keep the None reset. That is the behaviour I want. The cast trusts that the panel's SupportingInfo holds the enum type that belongs to the selected condition. A mismatch throws InvalidCastException, so the panel and the theme must agree on which condition is selected. Tests should cover each condition in turn. They should check that only the matching field receives the panel's value and the other two stay None. A test should also switch from a condition that has detail to one without and check that the earlier detail is cleared.